The end-of-stage result routine, which compares the current run against the stored record, is hard to follow. The stored record for the stage is held in a variable called `things`. The per-stage meat reward table is called `eraNumList`. Neither name says what the value is, so anyone checking the "new record" flags or the meat payout has to trace where each value comes from. I want these two names to say what they hold. Behaviour must not change: the same flags and the same meat amounts as today.

The routine builds a fresh ResultData `rd` for the stage that just ended. It reads the previously saved record from `gd.sd.results[(int)stage]` into a local named `things`. Each stat is then checked against that record: sindo, maxcombo, maxultracombo and score count as new when they are larger. Time counts as new when it is smaller, or when the stored time is 0. Each flag is also set when there is no saved record. After that, `rd.meat` is looked up from a literal array named `eraNumList`, indexed by stage. Neither name helps the reader. `things` is the stored best result for the stage, and the array is a per-stage meat reward, not anything about eras.

I'm renaming `things` to `best` and `eraNumList` to `stageMeat`. Both are locals inside this one method, so every use sits in the same block and no other code can depend on them. I'm only renaming. The comparisons, the null checks, the `rd.score > 0` guard and the array values stay exactly as they are. Fixing anything else here would mix a behaviour change into a readability change. I'm not turning the array into a field or a constant. That would widen the change, and the array is only used on this one line.

Since nothing changes in behaviour, there is nothing new to test. The existing checks still apply. With no saved record, every flag should come out true. With a saved record, each flag should be set only by a strictly better value, or by a stored time of 0. Meat for each stage should still match the table. A clean compile should confirm that no use of the old names was missed.